Commands decide who may run them by comparing the user's privilege against a mix of enums and levels: WORKER, STAT, INTERNAL, an Advanced level and a Develop level. Every command should apply one developer threshold, so access is predictable and the codebase builds against a single privilege type.

In this command's Execute, a user below UserPrivilege.WORKER who lacks every right in GetCommandBit() gets the restricted response. Sibling commands each pick their own bar: WORKER, STAT, GtUserPrivilege.Advanced, or a Develop value from another enum. The login response appends OrRights() below WORKER, and an action's CheckRights skips its per-model check from INTERNAL up. With the privilege model converging on one enum, I will make UserPrivilege.DEVELOPER the line everywhere. That keeps the restricted path and its per-right fallback here in step with the login response, which decides who receives the rights mask.

I am keeping the HasAtLeastOneRight fallback, so users below DEVELOPER who hold a matching bit still pass. Only the comparison level moves. In the same file, SQLAddOrderByAndLimit now takes an extra argument, so I pass 0, 0. I still need to check what the second zero means, so that the unpaged item query keeps returning all rows. A test should check that a user at DEVELOPER passes, a user just below it without rights is refused, and one just below it with a matching bit passes.